The pet history list shows stale data. When it is rebuilt with fewer pets than before, entries from the longer earlier list stay visible. When the app leaves history-pet mode, the cleared selection is never redrawn. The view should always match the current state.

When `AppManager.Mode` is not `PetMode.HistoryPet`, the code sets `petInfo` to null and returns early, so the panel keeps drawing the last pet. I'll call `RefreshInfo()` before that return so the display follows the cleared state. I still need to check that `RefreshInfo` handles a null `petInfo`. It probably does if it clears the panel, but I'll read it first.

In the list builder, the loop reuses existing children of `scrollRect.content` by index, including the hidden template at index 0, and only asks the pool when it runs out. It never hides children beyond `petInfos.Count`, and the comment admits this. After the loop I'll deactivate every child from `petInfos.Count` up to `childCount`. Hiding them is cheaper than destroying them or returning them to the pool, and it keeps the reuse-by-index scheme intact. An empty list hides everything, including the template, which is already hidden. A test should shrink the list and check that only as many entries as there are pets are active.